The media uploader has a test for the happy path, where a picked file uploads and the page hands the stored attachments on. Nothing covers the case where the server refuses the upload and stores no file. In that case the user should see the default error message. The success callback must not fire, and the page must stay open so they can try again rather than being popped away. This behaviour needs an integration test against the real session, so a regression here (silently closing, or reporting success with nothing stored) gets caught.

The existing tests drive MediaUploaderPageViewModel against a live session. They fake IMediaService, IMessageDialogService and INavigationHelper, and they use the real FilesService and ProjectClientServiceRepository. The happy-path test picks a file, uploads it and checks that the stored bytes come back from FileAttachmentUrl. The refusal path has no coverage, even though it is the one users hit when an upload fails. To get a refusal without mocking the HTTP layer, I can pick an empty PDF: a FileData whose stream factory returns an empty MemoryStream. The server will probably reject that and store nothing. I should confirm the backend really does refuse zero-length files, or the test will just exercise success.

The test follows the same sequence as its siblings. It sets TransferredData with Files as the media type, ProjectId 101 and a FilesUploadSuccessfullCallback that records what it is given. It then executes Load and polls LoadCompleted, executes AddMedia and waits for MediaDisplayList to fill, and finally executes UploadMedia. These commands run asynchronously, so each wait is a poll in 20 ms steps capped at 10000 ms. The last wait ends on either outcome, a ShowMessage call on the dialog fake or the callback firing, so a wrong outcome fails on the assertions instead of hanging.

The assertions are that the callback never ran (uploaded stays null), that exactly one ShowMessage call happened with its first argument equal to the translated "Default_Error_Title", and that navigation never got PopAsync. Using Assert.Single also catches a duplicate error dialog. Checking the title through NavigatingViewModel.GetTranslation keeps the test independent of the locale. The test changes no production code; if it fails, the view model's error handling is what needs a look.